The worker code uses placeholder-style local names such as item2, vector2i and vector2i2. This makes the visibility loop and the walk-to-station logic hard to follow and review. The names should say what the values are, and behaviour should stay exactly the same.

In the alpha-driven visibility code, the second loop over _backAnimation.transform names its variable item2. The first loop already uses item, and its scope ends before the second loop begins, so the second loop can reuse item. In the station logic, vector2i holds module.IsoPosition plus module.anchor, which the comment calls the worker's station. vector2i2 is built from _isoX and _isoY and is the starting iso position. I rename these to station and isoStart so the Teleport call, the inequality check and the floor.FindPath call read naturally.

This is a pure rename. The comparison stays an inequality, the visiting teleport still happens before the path check, and the argument order to FindPath (start, then station) is unchanged. The thing to confirm is that no other local in these methods is already called station or isoStart, or the compile would fail. Existing behaviour tests for pathing and for fading should pass untouched.